Two keyboard problems affect the command list in the Customize tab when it runs on Mono. If a row's right-click menu is open and the user presses Escape, the menu closes, but the dialog also treats the key as Cancel and closes. Ctrl+C and Ctrl+D on the list also misbehave. Escape should close only the menu, and those shortcuts should work as they do elsewhere.

Today WndProc builds the context menu from the current selection when WM_CONTEXTMENU (0x7B) arrives with no modifiers held, then hands the message to the base. Mono shows the menu while it handles that message, so its loop runs inside base.WndProc. When Escape closes the menu, the key still reaches ProcessCmdKey, and from there it probably reaches the dialog's Cancel button. I will record that a WM_CONTEXTMENU is in progress around the call to base.WndProc, setting the flag with |= and clearing it with &= so that other messages arriving meanwhile leave it alone. ProcessCmdKey then reports Escape as handled whenever the base did not handle it and the flag is set. Taking the Cancel button off the form would reach outside this control and would cost Escape its dialog role for good, so I am not doing that.

The type-ahead search calls Convert.ToChar(e.KeyValue). Under Mono, KeyValue probably carries the modifier bits, so Ctrl+C gives a value above the char range and Convert.ToChar throws. Taking the char from (int)e.KeyCode avoids this. Tests should cover Ctrl+C pasted onto a toolbar, Ctrl+D, and Escape on an open row menu leaving the dialog open, so that Delete and OK still work afterwards.